The test suite carries more than it should. The fixture-based update tests include an end-to-end delta apply (retired archive removed, changed files fetched, hashes and product metadata checked) and a repair run against a deliberately corrupted archive. The rules tests include HD torrent layout checks that build fake client trees in a temp folder. These tests and the helpers that exist only to serve them should go. What should remain is a lean, focused suite: the fixture sanity checks and the other tests still in place, with no leftover helpers, imports or temp-folder cleanup.

Right now the test class wraps `ForeverCdnUpdate.Apply` in a local `Apply(root, repair, log)`. When a caller passes a list, it collects log lines into it. `ShaOf` walks `fx.Delta["files"]` to find the expected sha256 for a path. Only two facts use either of them. `DeltaFetchesChangedFilesAndRemovesRetiredOne` expects one removal, `data.002` gone, three fetches, a matching hash for `data.001`, and `ProductMetadataMatches` true. `RepairFindsAndFixesCorruptArchive` writes a zero at offset 100 of `data.001`, expects counts {0,1,1,0}, and looks for "scan 1/" in the log. I am dropping both tests.

Once they are gone, the `log` parameter and `ShaOf` have no callers. So I narrow `Apply` to `(root, repair)` with a no-op logger instead of keeping dead optional plumbing. I keep the wrapper itself and the `repair` flag, because the facts after the fixture check probably still call it. I need to confirm that before deleting anything more. `Data` and the fixture stay. `ShaOf` was the only user of the `IList` cast, so the `System.Collections` import may now be unused and needs a look.

The rules class gets the same treatment. The `HdPlayableNeedsCoreAndOneFullLocale` theory and the bencode helpers `S`, `F` and `Torrent` are the only things that touch the temp directory. With them gone, the `tmp` field, `Dispose` and `IDisposable` go too, along with the `System.IO` and `System.Text` imports. The summary comment should stop mentioning the HD torrent layout.

Afterwards the suite has to compile cleanly and still pin what remains. That includes the fixture being playable, having CASC indexes, and giving a null `BuildBlockReason`, plus the profile and transfer-control rules.